XML response parsing in the AStore plugin goes through AStoreUtil, a general-purpose helper class that has become a catch-all. Reading element values out of service responses, such as result codes, user IDs and name-auth fields, should be handled by a dedicated XML helper instead. Parsing behavior and results must stay exactly the same.

This login-result handler reads resultCode, userId, nameAuthYn and realAge from xDoc.Root through AStoreUtil.GetElementValue. The two name-auth calls use the overload that takes a default value, bool.FalseString and "0", and the results are parsed with bool.Parse and int.Parse inside a try/catch. I am moving GetElementValue, along with its default-value overload, into AStoreXmlUtil. Every caller then switches to the new class: the device controller, the sign-up dialog, the continent and coupon parsers, and this dialog. I prefer a clean move over a forwarding shim left in AStoreUtil, because that would keep the old catch-all alive. Because of that, any caller I miss fails at compile time rather than at run time.

The moved methods must keep their signatures and their behavior unchanged. That includes what comes back when an element is missing and how the default is applied, since nameAuthYn and realAge rely on those defaults before parsing. A test should feed a response without nameAuthYn or realAge and confirm the results are false and 0. It should also check that resultCode and userId are read as before.